Two actions in this web services controller wrap their response payloads in casts that add nothing, so a reader may think a conversion happens before the data goes back. The responses should be returned plainly, with no change in status code or payload for clients.

Both actions build a payload and pass it to Request.CreateResponse with HttpStatusCode.OK, casting it first. In the single-task action, webTaskDef is declared as WebTaskDefinition right above the return, so casting it to WebTaskDefinition does nothing. In the list action, webTasks is cast to List<WebTaskDefinition>. That cast is probably redundant too, but I need to check how webTasks is declared. CreateResponse is generic, so the argument's static type decides T, and T can affect which type the formatter serializes as.

If webTasks is already a List<WebTaskDefinition>, dropping the cast leaves T the same and the wire output is unchanged. If it is declared as an interface or a base type, T shifts, and the JSON or XML output could change. A test should call both endpoints and confirm that the status code and serialized body match what clients get today, including the list's element shape.